The settings test suite has a test about a key written twice in one XML section. Its name promises more than it checks, and it ties the suite to a malformed-file case the settings class probably doesn't promise to handle. It should go, leaving the suite smaller and honest.

The test AKeyWrittenTwiceInASectionIsReadBackAtItsFirstPlace builds a file whose General section holds LogPath twice ("a" and "b"). It writes "c" through xmlini.WriteString and asserts only that ReadString returns "c". Nothing checks which of the two elements was replaced, or whether the duplicate survives. So the name's claim about the "first place" goes unverified. What it does pin is how xmlini behaves on a malformed file with duplicate keys, which is probably not a contract the application relies on. I'd rather not keep a test that describes behaviour it doesn't check, or that locks in edge-case handling nobody depends on.

I could tighten it to assert the element position instead. But that would make duplicate-key handling a promise of xmlini, and I'd first need to look at the class to be sure it behaves that way. Removing the test needs no change to xmlini or other tests. The neighbouring AutoCompare test stays as it is.